Code brought over from the e-mail and calendar notification services uses names these notification enums lack: "CalendarSettingsTemplate" for the source, "Minutes" for the period unit, and "Waiting", "Pending", "Scheduled", "Sent" and "Expired" for the status. That code does not compile against our contracts. The names should be accepted and mean the existing values, with no new states and no change to stored numbers.

Today the source enum already has two alias members, Manual = User and FromSettings = CalendarSettings. The period unit enum has Minute, Day = 2 and Weeks = 3. The status enum has Registered, InProgress = 1 and Completed = 2. The incoming code means the same things under other names. "CalendarSettingsTemplate" is the calendar-settings source. "Minutes" is Minute. "Waiting" and "Pending" mean a notification not yet picked up, which is status 0 (Registered). "Scheduled" and "Sent" mean a send task exists, which is InProgress. "Expired" means nothing is left to send, which is Completed.

I could add new numeric members, or rename every call site. New members would split one state across two numbers. Renaming would touch a lot of ported code. So I am adding aliases that equal the existing members, the same pattern the source enum already uses. The entity-type enum gets real new values because, as its comment says, the hash takes the name. These notification values are probably kept as numbers, but that still needs a look.

One edge case: ToString on a value that has several names may return any of them. Anything that serializes these enums by name needs checking. A test should pin the underlying numbers of the old members. It should also check that parsing each new name gives the value of the member it aliases.